When a TCP connect cannot even start, for example because the port is out of range, the connector gives up silently. No Connected result reaches the caller, and the connector is probably left looking busy. A failed start should be reported as a failed connect, and the connector should be free to try again.

In the connect coroutine, BeginConnect runs inside a try. If it throws, the catch logs the exception and does `yield break`, so the coroutine never reaches the later part that keeps the EndConnect error in errString. That later part probably also dispatches the Connected result and clears the connecting state, so that work is skipped too. I want the start failure to go down the same road as an EndConnect failure. I'll declare errString before the first try and set it from the caught exception. I'll only call EndConnect when errString is still null, because there is no async result to end otherwise. The simple fix would be to report the failure straight from the catch. But that happens inside the InitiateConnect call, before InitiateConnect holds the chore, and clearing state then would probably be undone. So I'll yield null for one step in that case and yield the async chore as before in the normal case.

The test should use a port BeginConnect rejects, such as 70000. It should check three things: InitiateConnect still returns true, a Connected with IsSuccess false reaches the receiver, and IsConnecting is false afterwards.